The intelligent-report ("zhinengbaobiao") menu item can only be opened with the mouse. Users want F9 to open it directly from the main form. The shortcut also has to work under Mono, not only on .NET on Windows, because the app runs in both places.

In the designer's InitializeComponent, zhinengbaobiaoToolStripMenuItem is created alongside the other report items and has no ShortcutKeys value, so no key opens the report. The plain approach is to set ShortcutKeys to Keys.F9 in the item's property block. That block probably comes after the item has been added to menuStrip1's DropDownItems. Under Mono, a shortcut set on a menu item seems to be registered only if it is already present when the item joins a menu, so setting it later would do nothing there. For that reason I assign it right after the constructor, before any Items.AddRange, and I leave a comment saying why, so the ordering survives later designer edits.

I still need to check that F9 is not already bound to another item or handled in a form-level KeyDown. I also need to confirm that the item's Click handler does what the shortcut should do. A test should check that pressing F9 on the main form opens the report under both Mono and .NET.